In FindByPK and FindByPK1 the projection is applied before extraWhere. That means extraWhere can only refer to the projected members. A filter on an entity column left out of the projection fails. Callers should be able to filter on any entity column, whatever they project.

Right now FindByPK and FindByPK1 build the key query with findByPK(dc, Id_LSScCFARGruppo). They then wrap it in Select("new(" + projection + ")") and only after that apply Where(extraWhere). After the Select, the element type is the dynamic anonymous type, so the dynamic Where is parsed against the projected members. Any column the caller filters on but does not project cannot be resolved there. A comment on a sibling class even tells callers that the filter must name the projected members. The fix is to apply extraWhere first, while the query is still over the entity, and then project. This keeps the filter and projection strings exactly as callers pass them today, instead of asking them to add filter columns to the projection.

Each null combination still behaves the same: no projection, no filter, or neither. The same ordering lives in many sibling ADB classes and all of them need this change. Any comment that describes the old order also needs updating. One test should filter on a column that is not in the projection and check that the row comes back, through both the list-returning and DbDataReader paths. A second test should filter on a projected column and confirm it still works.